The account ledger page has two problems. First, loading the report fails when the fiscal year dropdown has no usable value, for example when it is blank, because the selected value is converted to a number without any check. Second, when "Hide Opening Balance" is ticked, the account's details are not read at all. That leaves the ledger without the account's drawer (debit/credit) side and other header information, so the figures come out wrong. The report should load with a blank fiscal year. It should also always pick up the account details, and hide only the opening balance row and its starting cumulative balance when asked.

Right now the handler calls Convert.ToInt32 on FiscalYearComboBox.SelectedItem.Value. It then passes the result to DataExtractionClass.GetFiscalYearName. If the combo has an empty or non-numeric value, the conversion throws before any work is done. I'll switch to int.TryParse, which leaves fiscalYearId at 0 on failure. I'll skip the name lookup entirely when the selected item's text is empty and use string.Empty instead. That way we don't query with a bogus id just to get a label.

The bigger issue is the whole AccountHeadOBView query, which sits inside `if (HideOpeningBalanceCheckBox.Checked == false)`. That block does more than insert the opening-balance row. It also sets drCrId from the row and seeds CumulativeBalanceHiddenField. It probably also captures the account name, address and similar values used later in the inserts. With the box checked, none of that runs, so later ledger rows lack the account head data. drCrId may also be left unassigned or stale.

I'll keep the block structure but make it unconditional. I'll turn the condition into a local bool, showOpeningBalance, and keep the braces so the scope is unchanged. Then I'll gate only the two parts that really are about the opening balance: setting CumulativeBalanceHiddenField.Value to ob, and the INSERT into TempAccountLedgers when ob isn't "0.0000". I prefer this to duplicating the lookup query in an else branch, because one query path keeps the account data consistent. When the box is checked, the hidden field keeps whatever value it had. I still need to check that the field is reset earlier in the handler, since a leftover value from a previous run would skew the cumulative balance.

For testing, I'd run the report with the fiscal year blank and confirm there's no exception and the fiscal year name is empty. With "Hide Opening Balance" checked, the ledger rows should carry the correct account name, details and drCrId, there should be no opening-balance row, and cumulative balances should start from the transactions alone. With the box unchecked, the output should match today's behaviour, including skipping the opening row when ob is "0.0000".